Several scripts carry redundant casts and throwaway temporaries. Examples are an `as Transform` on the result of instantiating a Transform, and a Text cast on what `GetComponent<Text>()` already returns. They add noise and compiler/IDE warnings. The code should be tidied without changing behaviour.

In s11_putItem_op_kongnaip the flying item copy is made with GameObject.Instantiate on imgTrDang, a Transform, and the result is then cast `as Transform`. I believe the generic Instantiate overload already returns the same type as its argument, so the cast does nothing. It will never produce null where the uncast call wouldn't. Dropping it leaves the clone, its reparenting to uiManager.instance.transform and the tween handling exactly as they are. I'm doing this rather than keeping the cast and suppressing the warning, because the cast only suggests a type uncertainty that isn't there.

The same pattern sits in putItem_op_youhua, so I fix it there too. In uiManager the Text cast goes, and so does the GameObject cast on PanelManager's Load. That second one needs a check that Load really returns GameObject; otherwise it won't compile. I'll also inline single-use temporaries in showLookItem, chose1to2 and FindItem. Each of these is only used once, so folding it in keeps the evaluation order. No new test is needed beyond confirming the build is clean and the item fly-in still behaves the same.